Clocks added to the screen never update, and registered timeout events never fire, because nothing drives the shared one-second tick. Adding a clock may also fail outright. Adding a clock should make every clock tick and every pending timeout count down.

Clock holds the clock TextBlocks in _clocks, and TimeOutEvents tracks the timeouts, but nothing in AddClock creates or starts _timer. So TickEvent is never raised. The _clocks field has no initializer. Unless the constructor sets it, which I still need to check, AddClock would add to a null list. I will initialise the list where it is declared. I will create the DispatcherTimer lazily, on the first AddClock call, with a one-second interval, hooked to TickEvent and started. I won't do this in the constructor. Clock.Instance is also reached through AddTimeOutEvent, Unregister and tests, and a DispatcherTimer needs a XAML host, so it should only come into being when UI code adds a clock. The null check on _timer matters: later clocks must reuse the same timer. A second timer would make every clock and timeout count twice as fast.

Tests can't run the real timer, so they should invoke TickEvent by reflection. They should pin down three things. A timeout fires exactly once after sixty ticks and not at fifty-nine. It does not fire again on later ticks. Unregister before the sixtieth tick stops it.